When a document is highlighted for approval, the polygon marking a text fragment does not land on the fragment's own page. Each highlight should appear on the page where its text actually sits. This matters most for multi-page documents, where reviewers need the mark next to the matched text.

The helper builds the polygon from the fragment's rectangle. The corners are LLX/LLY, LLX/URY, URX/URY and URX/LLY, so the shape traces the box in one direction. It sets Visibility and then calls pdfContentEditor.CreatePolygon with a hard-coded page argument of 0 before saving to outputFile. The coordinates come from the fragment, but the page does not. So the annotation is probably never tied to fragment.Page. Aspose-style page numbering is 1-based, so 0 is likely not a valid page at all.

The direct fix is to pass fragment.Page.Number, which the fragment already carries, rather than guessing or computing an index. The DocumentProcessing helper makes the same call with the same literal 0 and needs the same correction. A test should find text on a later page of a multi-page PDF. It should then check that the saved file has the polygon annotation on that page and on no other.